The EC2 and S3 activities each call their own service helper (EC2Steps or S3Steps) to turn results into a dataset. That is duplicated plumbing per service. Dataset conversion should come from one shared helper in the Amazon protocols layer, so every service produces datasets the same way.

The launch-instance activity builds a run request and gets back a list of EC2RunningInstanceConstruct. When binder.Dataset is set, it calls EC2Steps.ToDataSet to store those instances in the context. The other EC2 activities also call EC2Steps.ToDataSet for state changes, snapshots, volumes, security groups and addresses, though the listing ones store into binder.RDataset without checking it first. The S3 listing activity calls S3Steps.ToDataSet with S3Steps.ObjectColumns. The conversion logic probably lives separately in each service helper, even though it does nothing service-specific.

My plan is to route every call through one Steps.ToDataSet in the BelveNex.Plugins.Amazon.Protocols namespace. I keep EC2Steps.GetClient and EC2Steps.Run where they are, because those really are per-service. In this file that means adding the Protocols using and switching the one call. The shared method has to accept a List, an array and an optional column set, as the S3 call does. I still need to check whether the old per-service ToDataSet methods can be deleted once nothing calls them. A test should confirm that launching with a dataset name produces the same columns and rows as before.